In the knee joint (ginocchio) handler of FormJoint, switching between the two plate radio buttons refreshes the joint image and the layout through two separate one-line Ifs that repeat the same condition. The handler should test that condition once and run both refreshes under it, so the two steps cannot drift apart when edited later.

The event handler first calls ricalcola with AzioniControlloEcalcoloGintoGINOCCHIO. It then checks twice whether sender is rdb_WSpiastraTP1 or rdb_WSpiastraTP2 and inizializza is false. When that holds, the first check calls settaImmagineGiuntoGinocchio(Me) and the second calls settaLayoutGINOCCHIO, picking GiuntoMomentoGinocchio when TL_GG2 is checked and GiuntoMomentoRetto otherwise. The condition appears twice and is evaluated twice. If someone later changes one copy, the image and the layout could update under different rules.

I plan to merge the two into one multi-line If … End If with the same condition and both calls in their original order, image first and then layout. The condition keeps the non-short-circuit Or and And exactly as they are, so every operand is evaluated just as before. Nothing changes in behaviour, and no other code needs to change. For a check, I would toggle the TP1 and TP2 radio buttons after initialisation and confirm that the image and layout still update, and that neither updates while inizializza is true or when other controls fire the handler.